Several test classes each build UI child objects with their own private helpers: Kids, Control, a private Child, and LevelScene.Children. These do nearly the same thing in slightly different ways. Test setup should use one shared way to create child components under a parent, so fixtures stay consistent and are easier to maintain.

In this test file the camera-toggle and cutscene setups call LevelScene.Children to create a given number of child components under a parent component. The other test classes each carry their own copy of the same idea. There is a private Child(Transform) in the loading-screen tests and a Kids(Component, int) in the mission-select tests. There is also a Control helper that parents to the HUD and runs Inspector.Fill. I want a single Child and a single Children living on EngineTest, the common base class, so subclasses can call them unqualified. Here that means Children<Toggle>(group, 2) and Children<CutSceneNode>(..., 2) instead of going through LevelScene.

LevelScene itself, which probably is not an EngineTest, then has to qualify its calls as EngineTest.Children and EngineTest.Child. Its old Children(transform, 1)[0] pattern becomes Child. Control disappears in favour of an explicit Inspector.Fill(Child(...)), so whether a component gets filled stays visible at each call site.

The helpers must still accept both a Transform and a Component parent. They should add RectTransform children, and they should avoid adding a component twice when the object already has it. The old Child returned GetComponent ?? AddComponent, while Kids always called AddComponent, so the shared versions need a look on that point. The existing tests should pass unchanged as the check.